After opening "Entrada NFe" in the back office and then switching to "Movimentos", deleting a movement is checked against the invoices' right instead of the movements' right. An employee who may handle invoices but not movements can therefore delete movements without an administrator's authorisation. Deleting from "Movimentos" should always require the movements' right, whatever screen came before it.

In the big switch that sets up each menu screen, most cases assign this.privilegio. The "Movimentos" case sets its filter fields ("desc_tipo_mov") but never assigns a privilege, so this.privilegio keeps whatever the previously selected screen left. After "Entrada NFe" that is the invoices' right, and the delete check runs against it. The fix I'll make is to assign privilegiosIndex.MOV_movimentos in that case, as the neighbouring cases do. Clearing the privilege on every selection would also avoid the leftover value, but it would hide the gap rather than give "Movimentos" its proper right. I also want to correct the comment in createSubDivision: with a null list nothing is added, not even the consultations node, which is only added when "Unimed" is in the list. Other cases in the switch that may lack an assignment still need a look.

The test should follow the exact order that exposes the leak. The employee "marta" (code 510) has the back office and invoices but, in this test, not the movements' right. She selects "Entrada NFe", then "Movimentos", then clicks btnExcluir. The authorisation login must appear with the title "Autorização". The administrator signs in there, and the confirmation that follows is answered No, so nothing is deleted. The existing checks on the menu and on the employee label stay in the same test.